Some screens ignore the language chosen at the start. On the gameplay screen, only the two main tip labels use the matching font. Tip1 through Tip5 and the life and death name labels do not. The tips on the hard-mode intro page keep whatever font they were built with. On the homepage, the box that returns to its slot does not fall under gravity again. All of this should behave consistently and be covered by tests.

The gameplay font test only checks Tips1 and Tips2 for ChineseFont. That is why the other labels drifted unnoticed. GamePlayUI.Start will now set one font, chosen from ComponentFactory.localization.startingLanguage, on all seven label objects. So in the Chinese path I'll loop over Tip1, Tip5, LifeName and DeadName and assert ChineseFont on each, rather than copying the assertion line by line. Tip2 to Tip4 should follow the same way, but checking both ends of the range plus the two name labels is enough. GuodHardUI gets its own Start branch for Tips1 and Tips2. That deserves a separate fact: launch, start via HardBtn, then look up GuoduHard with Program.Find(..., false), because the page may be inactive, and expect EnglishFont. That expectation assumes a fresh launch leaves startingLanguage non-Chinese, which I should confirm.

For the homepage, BoxHomepageManager now starts the AddRigidbody coroutine after restoring the box position. In the existing flow, after the first HomeLeftObj touch, I'll wait, touch HomeRightSide, and assert the homeBox Rigidbody2D has gravityScale 0.2. If the coroutine delays, the component may not exist yet. The timing needs a check so the assertion isn't flaky.